The anatomy update path checks code length against a literal 128 and repeats that literal in its error message. The limit should come from a single definition on the anatomy model, so that the check, the message and the stored column cannot drift apart.

Right now, when an anatomy's trimmed code differs from the stored one, the update logic rejects any code longer than 128 characters. It returns an OperationResult error with RequiredDataNotProvided and a message that interpolates the literal {128}. That magic number is a problem. If the real limit, probably the database column width, ever changes, this check and its message will silently disagree with it. I want both to read Anatomy.MaximumCodeLength instead. Keeping the constant on the Anatomy entity, rather than as a private constant here, lets the model configuration or other validators share it too.

The constant doesn't exist yet in the lines I'm working from, so I have to make sure it is defined on Anatomy with the value 128. That keeps behaviour identical. The condition stays a strict greater-than: exactly 128 characters passes and 129 fails, and null or empty codes are still skipped. A test should pin that boundary and check that the error message contains the limit value.